When a day's track list is locked, the schedule grid should drop its alternating row shading and show the lock column in red. Setting the grid's alternating row style to nothing does not reliably clear the shading. Locking should always give a plain, consistent look.

Two paths put the schedule grid into its locked look. One is the left-click handler for the "trackIsLocked" column, when tracksNotes[currentSelectedDayOfWeek].isLocked flips from false to true. The other is the refresh branch, which otherwise assigns altCellStyle to dataGridViewSchedule. Both clear the alternating style by assigning null to AlternatingRowsDefaultCellStyle and then paint the lock column red. I rely on null as a "no style" signal, but the grid probably treats the property as always present. The null path is then at best unclear and at worst leaves the old shading or fails.

I'll assign a fresh, empty DataGridViewCellStyle in both places instead. That states plainly that alternating rows have no special formatting. The unlocked path still assigns altCellStyle, so unlocking should bring the shading back. A test should lock a track and check that alternating rows carry no background colour while the lock column is red. It should then unlock and check that the shading returns, for both the click path and the refresh path.